When a level's goal is to empty all cells, the pre-win popup shows the wrong goal text instead of "Clear the board". The goal wording shown to players should match the level's win condition, and a test should guard this.

Right now the goal text in GameGui is built as `Localization.Get(condition.ToString())`. That means the localization key is the bare enum name, such as "EmptyCells" or "Scores". Such short keys probably clash with other entries or are missing, so the popup's label probably ends up with the wrong string. I'll give goal keys their own namespace by prefixing them with "Goal". I'll keep `WinCondition.None` mapped to "None" so that existing entry still resolves. That is less intrusive than renaming enum values or keeping a separate lookup table. The target argument, and the `Mathf.Max(0, …)` clamp for empty cells, stay as they are. A format string like "Clear the board" has no placeholder, so `string.Format` simply ignores the target. I still need to check that the localization data has the new Goal entries for every condition.

In the popup test, the level needs an explicit `WinCondition.EmptyCells`, otherwise the default condition is used. I'll capture the single shown popup as a `PreWinLevelPopup`. When a win label exists, the test should assert that its text is exactly "Clear the board". The timing and close assertions stay as they are.